The earthquake fetch service misbehaves in several ways. On phones the Mexico feed fails outright, because the time-zone lookup uses a Windows-style id that mobile devices don't have. One malformed Mexico item throws away every item after it. Mexico times are kept in UTC, while the USGS times are device-local, so sorting and display across sources disagree. Cached API results for magnitudes such as 2.5 and 2.54 collide. Nearby results come back without their agency. HTTP clients, responses and timeout sources are never disposed. All of this should work correctly and consistently across sources.

Right now the Mexico fetch resolves tzMexico with FindSystemTimeZoneById("Central Standard Time (Mexico)"). That is a Windows zone id. Android and iOS use IANA ids, so on a device the lookup throws before any request is made, and the Mexico source never loads. I'll switch to "America/Mexico_City", which is the id mobile platforms know. The lookup still throws to the caller if the zone is missing, and I'll keep the comment honest about that.

Inside the RSS loop, every item is parsed in one block, and a single outer catch covers the whole loop. If a description doesn't match the regex, its groups are empty and float.Parse on the depth throws. That jumps straight out of the loop and drops every later item. I'll wrap each item's body in its own try/catch so a bad item costs only itself. When DateTime.TryParse fails, the item keeps going with Updated unset, as before. Deduplication still works by the built MSSN id through the Any check, and two quakes in the same second still collapse into one.

The time conversion is the subtler part. The code calls ConvertTimeToUtc, but the USGS times the rest of the app compares against are device-local. Mexico quakes therefore sort and display shifted against the other sources. Rather than pushing every source to UTC, which would touch the other fetchers and their callers, I'll convert from tzMexico to TimeZoneInfo.Local with ConvertTime. The parsed value has Unspecified kind, so treating it as Mexico time is valid, and the result carries Local kind. A test should assert the instant, meaning Updated.ToUniversalTime(), rather than a local wall-clock value, since that value depends on the machine's zone. For the fixture item dated 01:15 local, the instant should be 07:15.

In ObtenerTembloresAPI and the nearby variant, the cache key formats minGrados with "F1", while the URL sends the full value. A 2.54 query and a 2.5 query share a key, so one can return the other's cached list. I'll build the key from minGrados.ToString(CultureInfo.InvariantCulture) in both the paged and unpaged forms of both methods. The rest of each key, meaning agency or distance, lat and lng, plus the "before" time, stays as it is. I'll also update the summary comment, which still says the magnitude is kept to one decimal.

The projection that builds Earthquake objects from the nearby API result copies Id, Updated, Web, Comentarios and CantidadComentarios, but not Agencia. Every nearby quake therefore ends up with the default agency. I'll add Agencia = t.Agencia. The nearby test should then check (Id, Agencia) pairs, so a USGS entry and a Chile entry each keep their own agency.

On resources, each fetch creates a new HttpClient, most of them around a handler, and the feed fetches also create a CancellationTokenSource and a response, and none of these are disposed. I'll declare them all with using var. The body is read with ReadAsStringAsync inside the same scope, so disposing the response at the end of the method is fine. The comment saying the token covers the request but not the body read stays true. Disposing the HttpClient also disposes its handler. That should be fine as long as each handler is built per call, which it probably is, but I'll confirm there is no shared handler instance before relying on it. The push-token and ad-banner fixes elsewhere are separate and don't affect this file.